Two problems with credit bills. When several bills are created at the same moment, they can receive the same ID, and inserts fail or collide. Separately, automatic closing of credit bills does not restrict its zero-balance check to the bill's own POS flow and guest, so bills close wrongly or stay open. Both need to behave correctly under real store load.

The insert computes the new FID as ISNULL(max(FID),100000)+1 over T_CRM_CreditBill inside the INSERT…SELECT. The plain subquery takes only shared locks, so two concurrent sessions can read the same max and both insert the same value. Adding UPDLOCK and HOLDLOCK to that read keeps a range lock until the transaction ends, which serializes concurrent allocators. I'm not switching to an identity column or a sequence, because that would mean a schema change and probably touching other code that assumes FID is assigned this way. One side effect is that concurrent bill inserts now block each other briefly, which should be acceptable.

In AUTOCLOSE, the correlated subquery compares I.FPosFlowID=FPOSFLOWID and I.FGUESTID=FGUESTID. Unqualified, those names resolve to the inner alias I, so both conditions are always true (except for NULLs), and the sum runs over the whole table instead of one flow and guest. Qualifying them with T_CRM_CreditBill ties them to the outer row. A test should create bills for two flows, with one flow netting to zero, and check that only that flow's bills close.